When two validations are started before the first reply comes back, the completion reports the wrong kind of code. The helper keeps only one remembered text type, so the second call overwrites it and both replies are reported as that second type. Each call also subscribes the completion handler again, so one reply can be handled more than once. Overlapping validations, such as a customer code and an employee code checked back to back, should each be reported with their own type and handled once per reply. Otherwise callers act on misleading results.

Today validate assigns validateTextType to m_TextType, attaches m_Model_ValidateCustOrEmpCompleted to ValidateCustOrEmpCompleted, and starts ValidateCustOrEmpAsync. The completion handler reads m_TextType, and its finally block detaches the handler and hides the progress indicator. The comment on the assignment already admits the flaw: a second call before the reply overwrites the stored type. There is a second problem. Two calls give two subscriptions of the same handler, so when the first reply arrives the handler runs twice, and the first run detaches only one of them.

I want to keep one remembered type per request that is still in flight. A Queue<string> of pending types fits. validate enqueues the type, and the handler dequeues one on entry and puts it in m_TextType, so the rest of the handler body stays as it is. For the duplicate subscriptions, I attach the handler only when the queue goes from empty to one entry. I detach it in finally only once the queue is empty again. Each reply then runs the handler exactly once, and the subscription lives exactly as long as something is pending. I could have passed the type through the async call's user state. That depends on what the generated proxy offers, and on whether the service echoes the type back, which I would need to check. The queue needs nothing outside this class.

The queue assumes replies come back in the order the requests were sent. That is probably true for this service, but it is an assumption. If the queue is unexpectedly empty when a reply arrives, I keep the previous m_TextType and do not throw. Detaching and hiding stay in finally, so a listener that throws still cannot leave the handler attached or the popup up. If ValidateCustOrEmpAsync threw synchronously, its type would stay queued. That path deserves a look.

A test should start a customer validation and then an employee validation before either reply, complete both, and check that each completion reports its own type in order. It should also check that the handler runs once per reply and is no longer subscribed after the last one.